In the SFC logistics client, two request methods build their failure result in a local named `ss`. This happens both when the carrier's reply carries a failure note and when a WebException is caught. The name says nothing, so a reader has to look at the object initializer to see that this is the failure path. The same kind of opaque local name shows up in several other carrier clients. The wanted outcome is descriptive local names with no change in behaviour, so the error-handling paths read clearly at a glance.

Both methods in this SFC client end the same way. If the parsed response is not a success, they build a ResponseSubResult from `_companyInfo.Code` and the channel code, set ErrorMessages to the inner text of the "note" element, set IsSuccess to false, and return it. Their WebException catch blocks do the same thing but take the message from the exception. All four spots name the local `ss`. That name is unclear and hides the fact that the value is the failure result.

I'm renaming the local to `failResult`. I use the same name in both methods and in both branches because they play the same role. The SYBERIX client gets the same name for its equivalent local, which keeps it consistent across carriers. I considered returning the object directly and dropping the variable. I chose not to: keeping a named local matches how the success path returns `data`, keeps the edit small, and still leaves a spot for a breakpoint. In each method the two `failResult` declarations sit in separate scopes, one inside the try body and one in the catch, so they don't conflict, just as the two `ss` declarations didn't.

This is purely a rename. The constructor arguments, the "note" lookup, `ex.Message` and the IsSuccess flag all stay the same. No other file refers to these locals. The rest of this sweep renames similarly unclear locals in other clients (the SYBERIX URL-encoding counters, the errorCode/faultCode strings, the WishMail filter, the DMWL item lists). Any existing tests should keep passing unchanged. A useful check would confirm that a failure reply still produces IsSuccess false with the note text, and that a WebException still surfaces its message.